The game setup is meant to ship as a single executable, but it only works when its libraries sit next to it. Copied alone into an empty folder it cannot install, and the uninstaller copy it leaves in the game's app folder cannot remove the game either. Two smaller gaps sit alongside this. A profile picked up from saved settings should reach the install and be recorded in its install manifest. An explicit `--log-dir` should receive the run's log lines even when nothing else has created that folder, so a failed silent run still leaves an error behind.

The tests run the installer through `Run`, in-process, with every library already next to the test binaries. That hides the real shipping case: one setup executable copied somewhere on its own. In that case the runtime probes beside the executable for Foundation.Core, Foundation.Installer, reCart.Installer, System.Text.Json and the rest. It finds nothing and fails before any install logic runs. The uninstaller copy placed in `app/` has the same problem, because it is the same binary in a folder that holds only the game.

The fix I want is the one the reEngine and reCart setups already use. The libraries ship inside the setup as gzip resources named `<name>.dll.gz`. An `AssemblyResolve` handler decompresses them into memory on demand and caches each result by name. Any name outside a fixed list returns null, so normal probing still handles everything else.

The obvious place to register that handler is Program's static constructor, and it is the wrong place. Program's test seams, such as `InstallerBootstrapHelper.ExternalBootstrapRunnerForTests`, are typed with Foundation.Installer types. Loading Program therefore needs that library before the constructor could ever run. So the handler goes in its own class, registered as a module initializer, which runs before any type in the assembly is touched.

There are edge cases. The resolver must not claim names it cannot serve, because returning null keeps the default behaviour for those. Concurrent resolves of the same name should all get back a single cached assembly, which is why the cache uses `GetOrAdd`. The list of embedded names has to match what the build actually packs as resources. That still needs a look in the project file, and the same goes for the transitive System.* facades the library needs on .NET Framework.

While I am here I also want the other two paths pinned. When the profile comes from saved settings, the install should receive it and record `"install_profile": "full"` in `games/SelvoNia-OuterFortress-Cart-01/app/install-manifest.json`, not just leave it in settings.json. When the bootstrap fails and the run returns 1 with `--log-dir` given, `installer.log` in that folder must exist and contain `[ERROR]`. That probably means the logger has to create the directory itself rather than assume an earlier step made it. The upgrade test should stop writing and checking `rom/cart.nes`. It becomes `UpgradeKeepsSettings` and keeps only the settings-survive check and the no-leftover `mgr_preserve_*` check, since the rom folder probably no longer belongs to this installer's layout. That is worth confirming against the install code.

The new test copies `TaldaTec.Installer.exe` alone into an empty `setup` folder and runs it through `Mono` as a separate process, not in-process. That is the only way the missing neighbours actually matter. The test asserts that the game executable appears. It then runs `SelvoNia-OuterFortress-Cart-01-Uninstall.exe` from `game/app` and asserts that both the executable and the module are gone.